The relationships tree in the desktop app no longer builds against the current shared libraries. It still uses old names for the database categories, the root object type and the multi-select option. It also pulls in namespaces that are gone or unused, and one tree template selector name is now ambiguous. I want the view to compile again without changing what it does. An L4 (v13) project should still load its tree from the core's list at the top level, and an L5 (v14) project through its own path. Each node's icon should match its project's category.

This view model builds the relationship tree. When a node loads its children, it switches on GeneralContext.proj?.dbInfoWorld?.B and calls LoadChildren_v13 or LoadChildren_v14. Both paths create RelsNode_VM children, initialise them on the UI dispatcher, and ask IconCatalog.ForXObj for an icon, passing each path's own category. In the v13 path, the top-level node reads core.rels and every other node reads the rels its parent handed down. Setup builds a RelsCore, attaches a template selector and the click and selection handlers, makes a Root node with the sow's id, and sets the multi-select mode.

The file refers to DbConnInfo.Category.L4 and L5, to DadObjType.BahTypeCategory and to MultiSelectOptions.Ctrl. As far as I can tell, the libraries now expose DbConnInfo.Category.DAD_v13 and DAD_v14, ObjTypes.Root, and MultiSelectOptions.AllowMulti_All. The ScopesTree view had the same problem with MultiSelectOptions.ByCTRL and is being moved to AllowMulti_All, so I'll use that value here too. Several usings also point at namespaces that are probably gone or unused: Telbevex.Base.AE, the Job, Transform and Proc namespaces, WpfCols, the two Processes namespaces, ExcelToString.Helpers, and a stray static import of ResXFileRef. Finally, the file imports both Telbevex.Desktop.Tree and Telbevex.WpfInterop.Tree. TreeNodeTemplateSelector probably resolves in both, so the bare name is ambiguous.

For the fix, I'll map each old category to its versioned name. The v13 branch and both of its icon lookups use DAD_v13, and the v14 branch and its icon lookup use DAD_v14. The pairing needs to stay matched; if a v14 icon lookup got the v13 category, the icons would be wrong and nothing would warn me. For the template selector, I'll write Telbevex.Desktop.Tree.TreeNodeTemplateSelector in full, the same way ScopesTree now does. Dropping the WpfInterop.Tree using would also remove the ambiguity, but other names in this file probably come from that namespace, so qualifying the one use is the narrower fix.

The object-type check deserves the most care. The comment says a category node reads the core's full list. But the node the tree starts from is created as new Root() with the sow's id, and that node's children are the top-level items. So checking Obj.A against ObjTypes.Root keeps the intent: the top level reads core.rels, and deeper nodes read the rels their parent passed down. If that check is wrong, the tree either shows nothing at the top or shows every item under every node. I should confirm that Obj.A really holds ObjTypes.Root for that node, and that no other node reports the same type.

If proj or dbInfoWorld is null, or the category is neither value, the switch matches nothing and the node keeps its current children. That behaviour stays. The multi-select value is the one thing that may change what users feel. I should check whether AllowMulti_All still needs Ctrl for multi-select, or whether any click now adds to the selection. Context menus and selection handling should then be tried with several nodes selected.

A clean build is the first check. Beyond that, a test should confirm four things. A DAD_v13 project goes through LoadChildren_v13, and a DAD_v14 project goes through LoadChildren_v14. Icons come from the category that matches the project. A Root node fills its children from core.rels, while deeper nodes use the rels their parent passed in. Finally, an unknown or missing category leaves the existing children unchanged.